When the WPF app exits, the DI host's hosted services and the serial connection are not reliably stopped and disposed. Shutdown may finish before that cleanup does. The app should wait for the host to stop and be disposed before the process ends, so the serial port is released cleanly.

OnExit is currently `async void`. It awaits `_host.StopAsync` with a 5-second limit, then awaits `DisposeAsync` when the host is `IAsyncDisposable`. The first await that does not complete synchronously returns control to WPF, and WPF treats OnExit as done. The process can then end before the host has finished stopping or disposing. The rest of the cleanup is probably just cut off, which leaves hosted services and the serial connection half torn down.

The method has to block until each step completes, so I make it synchronous. Calling `GetResult` directly on the UI thread could deadlock if any continuation inside StopAsync or DisposeAsync tries to marshal back to the dispatcher. Wrapping each call in `Task.Run` runs it on a pool thread with no UI synchronization context. The existing try/catch blocks still see exceptions, because `GetAwaiter().GetResult()` rethrows the original exception and not an AggregateException. The synchronous `_host.Dispose()` fallback stays as it is. A test should check that stop and dispose have both completed before OnExit returns, even when a service's stop continuation would otherwise post to the UI thread.